When the Select Custom Styles dialog opens, every style in the list starts unchecked, even though the "select all" state reads as selected. Users have to tick all the styles, or toggle select-all twice, to get the expected starting state. Styles should start checked to match the select-all state.

The constructor of SelectCustomStylesDialogViewModel sets AllSelected to true before AvailableCustomStyles is created. The setter therefore has no items to push the value to, and every CustomStyle built afterwards from iStylesList keeps its default IsChecked, which the existing comment says is unchecked. The header checkbox shows "all selected" while the rows are all clear. Moving the AllSelected assignment below the loop would also work, but that relies on the setter's side effects. It may also raise change notifications the setter performs during construction. I'd rather set IsChecked = AllSelected on each CustomStyle as it is created, which leaves the meaning of the early assignment unchanged. The comment also needs rewording to say each new item takes that value.

A test should build the view model from a few IStyle instances and check that every entry in AvailableCustomStyles has IsChecked true and that AllSelected is true. An empty input list should still give AllSelected true and an empty collection.